In GpsProvider's location method, the variable names are misleading. The raw MAUI geolocation result is called `veldeRenLocation`. The app's own converted location is called `veldeRenDeviceLocation`. Anyone reading it, especially around the mock-location check and the last-known-location storage, can easily mix up which object is the platform reading and which is the app model. The names should say what each value is, and behaviour should stay exactly the same.

The method builds a `GeolocationRequest` with best accuracy and a five-second timeout. It awaits `Geolocation.Default.GetLocationAsync` and stores the result in a local named `veldeRenLocation`, even though its type is the platform `GeoLocation`. It returns null on feature-not-supported, on the other failures, or when the result is null. Otherwise it passes the timestamp, coordinates, mock flag, speed, altitude and accuracy to `_locationHelper.CreateLocation`, which produces a `VeldeRenLocation` held in `veldeRenDeviceLocation`. The name clash is backwards: the variable named after the app type holds the platform object. So `IsMockedLocation(veldeRenLocation)` reads as if it inspected the app model.

I'll call the platform result `geoLocation`, matching its type. That frees `veldeRenLocation` for the converted `VeldeRenLocation`, which is the value returned and passed to `_lastLocationProvider.SetLastKnownLocation`. I prefer type-matching names over something like `rawLocation`, because the other renames in this pass also move names toward their types and roles. Examples are `rideData` for a `RideDataDto` and `rsaParameters` for `RSAParameters`.

Every use has to move together: the assignment, the null check, the seven arguments, the mock check, and both returns plus the store. Control flow stays as it is. A mocked location is still returned without being stored, and a real one is stored and then returned. A test should pin that down: a mocked reading is returned but never saved as last known, a real one is saved, and a null reading yields null.